The code-behind files under eXPorter2WebApplication.controls have collected many using directives for namespaces they no longer reference, such as drilldown workers, web service proxies and chart helpers. This clutters the headers and hides each control's real dependencies. Remove the unused imports without changing behaviour.

This control's header imports eXPorter2Utils.keyhandling, eXPorter2Worker.drilldown, eXPorter2Worker.chart, the XPorter2WebService namespaces including DrilldownToolUserProcess, and the WebLogic.drilldown and WebLogic.reportExport sub-namespaces. Probably nothing in the class body resolves a type from these any longer. The imports the file still needs stay: eXPorter2Logic.drilldown, eXPorter2DataSets with its ds1TableAdapters, eXPorter2DataAccess, eXPorter2Controls and the base eXPorter2WebApplication.WebLogic. The same cleanup applies to the sibling control files in the namespace, including an alias like TP for TranslationsPool and imports such as System.Linq.Dynamic and App_Code.Classes.

I trim only the directives and leave the code bodies alone. That way behaviour cannot change, and the compiler is the check. An unused using does nothing at runtime, so the risks are all at build time. One is an extension method that is only reachable through a dropped namespace. Another is a type name that only resolves through a dropped namespace. So the test is a clean build of the web project with no new unresolved-symbol errors. I also still need to check that the pages and markup that depend on these controls still compile.